The loading scene no longer compiles: the achievement and monster-book steps still declare their locals with the old per-unit data types. The achievement and mercenary lookups now hand back the new form types, so loading has to use them again to mark achievements complete and mercenaries as seen.

Today the achievement step takes each achieve_info_no, calls dataAch.Get(infoNo) and stores the result in a DataAchieveUnit before setting isComplete. The monster-book step calls mer.GetMercenary(infoNo) into a DataMercenaryUnit and sets isHave4MonBook. DataAchieve.Get now returns a DataFormAchieve and DataMercenary.GetMercenary returns a DataFormMercenary, so neither assignment type-checks. The fix is to change the declared types of those two locals and nothing else. A cast or an adapter would keep the old types alive for no gain. The rest of the loading flow, including setting mState to GET_MONBOOK, stays as it is.

Both lookups return null for an unknown number. The comment says the achievement path relies on the caller's error handling, so I am not adding null checks there. The mercenary loop has the same exposure. A test should load known numbers and check that isComplete and isHave4MonBook end up set. I still need to confirm that both form types expose those fields.